The CompCoupons coupon entry screen no longer compiles against the updated RalreTia UI library. Its number pad and coupon keyboard fields and getters still use the old pad types. They need to follow the library's current types so coupon code entry keeps working.

Right now the CompCoupons class keeps a NumberPad field and a KeyPad field, and its private GetNumberPad and GetCouponKeyboard return those same types. The provider it relies on, in DrariRio, now returns RalreTia.NumberPad from GetCouponNumberPad, where it used to return RalreTia.View.NumberPad. Its GetCouponKeyboard now builds and returns a Keyboard instead of a KeyPad. This class's declared types no longer match what the provider hands back, so the build fails. The fix is to retype the two fields and the two getters. I'm writing the fully qualified RalreTia.NumberPad because the bare NumberPad name may be ambiguous with the library's other pad types, so qualifying it is clearer than depending on using directives.

The getter bodies, with their try blocks, probably only forward to the provider. Still, I should check whether anything reads members that the old types had and the new ones lack. The same goes for call sites elsewhere in this class. A test should confirm that both getters return live instances of the new types. It should also confirm that a coupon code typed on the keyboard still reaches the validation path.